The code for the "Your figure" skin screen is hard to follow because its layout variables have misleading names. `bx2` holds the vertical position of the hair row. `bodyX` is not an x coordinate at all: it is the y position of the height/build row, and the clothes, feet and extras rows are placed relative to it. Anyone adjusting this layout can easily put a value on the wrong axis. The names should say what the values mean, and the menu must look and behave exactly as it does now.

The skin screen builds its controls from a base value. `bx2` is `base2 + 96 * s`. It is the y argument of the hair-style button, and later `bx2 + 36 * s` is the y of the face-mode button. `bodyX` is `bx2 + 72 * s`, and it only ever goes into the y argument. The height and build buttons sit on it, clothes and feet sit at `bodyX + 36 * s`, and each extras button sits at `bodyX + 72 * s + (i / 3) * 36 * s`. Every horizontal position comes from `px0`, `opw`, `pw` and `extW`, so the "X" in `bodyX` is simply wrong. `bx2` says nothing about which axis or which row it belongs to.

The problem is only naming, but it is the kind that breeds real bugs. The next change to this screen will probably be a new row or a moved button, and someone reading `bodyX` will reasonably try to feed it into an x slot. The face button makes this worse. It is drawn further down, after the height hint text, but it still depends on the hair row's position. So the name is the only thing linking it to the row above.

I'll rename them `hairRowY` and `bodyRowY`. Both names state the axis and which row each value anchors. I considered switching this block to a running y cursor, the `y += step` style the main menu uses. Here that would mean reordering draw calls, because the face button is emitted after the hint text even though it sits between the hair and body rows. A cursor would also make the extras grid arithmetic less direct. Keeping the explicit offsets from two named anchors leaves every coordinate exactly as it is and keeps the change purely cosmetic.

While in this file I'll tidy `Scoreboard` as well. There, `scW` is a local copy of `_ui.W` used once to centre the board. Inlining `_ui.W` removes a one-use alias and matches how other screens write `(_ui.W - bw) / 2`. The arithmetic is identical.

This sits alongside a wider rename in the other partial `Game` files. The Playhub/JalteTro client field is referred to as `_jalteTro` instead of `_lp`, so the code names the service it talks to. I'll still need to check that every remaining `_lp` reference in the project moves with it. The social test driver is also being changed so it no longer uses `Game.ClipFrames` as a frame count and `Game.ClipWidth` as a PCM buffer length. Instead it uses a literal `60` and `VoiceCodec.Samples`, which says what those values really are. In this file, I need to make sure no leftover `bx2` or `bodyX` remains, including in the extras loop and the late face button. I also need to confirm that `hairRowY` and `bodyRowY` don't collide with any other local in this method.

Nothing here should change behaviour, so the check is that the layout stays the same. The hair and face buttons must sit at `base2 + 96 * s` and 36 units below it. The body rows must sit 72 units lower, with clothes/feet 36 below that. The extras grid must start 72 below the body row and step by 36 every three items. The scoreboard must stay horizontally centred, with its top at `70 * s`. A compile pass plus a visual comparison of the skin screen and the scoreboard at a couple of UI scales before and after would cover it. If layout snapshots exist, they should come out unchanged.